The VirtualDub AVI encoder fails to run vdub even when the tool sits in the temp folder where it was detected as available. Then the job file it leaves behind is not cleaned up. Encoding should use the tool from the folder it was found in and delete the job file reliably.

Right now the encoder starts the process with FileName set to the bare Vdub name and UseShellExecute off. So the name resolves against the process search path, not the folder where IsRegistered found it, TempBaseFolder. When the tools only exist in the temp folder, the launch fails or picks up a different copy. The cleanup has a similar flaw. File.Delete(jobFile) uses a name that is relative to aviDirectoryInfo, the parent folder where PrepareJobFile wrote it. But File.Delete resolves it against the current directory. The comment claims the working directory matches, but WorkingDirectory is only set for the child process, not for us.

I'll combine Configurations.TempBaseFolder.Value with Vdub for the executable. That matches the folder registration checks, which is better than relying on PATH or copying the tools elsewhere. I'll combine aviDirectoryInfo.FullName with jobFile for the delete. A test should place vdub.exe and virtualdub.exe in the temp folder, encode frames, check the AVI frame count, and confirm the .job file is gone.